The view model that handles the authentication choice accepts a missing region manager without complaint. When that happens, picking an authentication type quietly fails to switch the options panel. Construction should fail right away, the same way it already does for the API client and test suite.

Right now the constructor checks restApiClient and testSuite for null and throws ArgumentNullException, but it stores regionManager as it is. Because of that, the SelectedAuthenticationType setter has to check _regionManager != null before it asks Regions.ContainsRegionWithName(AuthOptionsRegionName) and calls RequestNavigate to ViewNameFor(value). A missing region manager therefore hides a wiring mistake: the options view just never changes. The newer view models that take IRegionManager, such as ImportCurlViewModel, already guard it in the constructor, so doing the same here keeps them consistent.

My plan is to throw ArgumentNullException(nameof(regionManager)) in the constructor and drop the null check from the setter. I keep the ContainsRegionWithName check, because the region may not be registered yet, and Apply() still runs either way. Anything that builds this view model with a null region manager, probably some tests, needs a look and may need a mock. A test should check that a null regionManager throws, and that changing the type navigates only when the region exists.